In the cell-painting handler that centres checkbox glyphs in the data grid, the checkbox state expression spells out the full namespace for CheckBoxState twice. This makes an already long line hard to read. The code should refer to the type by its short name, with no change in how checkboxes look or behave.

The CellPainting handler for dgData leaves early unless both indices are non-negative, the formatted value is a string, and the cell is a DataGridViewCheckBoxCell. If it gets past that, it paints everything except ContentForeground. It then picks CheckedNormal or UncheckedNormal from Convert.ToBoolean(cell.EditedFormattedValue), asks CheckBoxRenderer for the glyph size, draws the glyph centred in CellBounds, and sets Handled. Nothing is wrong with the behaviour. The only issue is that CheckBoxState is written with the full System.Windows.Forms.VisualStyles prefix, which makes the ternary very long.

I'll add a using directive for System.Windows.Forms.VisualStyles next to the existing System.Windows.Forms import and shorten both references. A local alias would also work, but the file already brings in whole namespaces with plain usings, so a plain using fits better. I should probably check whether the file, or that namespace, uses any other type name that could now be ambiguous. The build will catch that anyway. Because behaviour does not change, there is nothing new for a test to cover beyond a clean compile and checkboxes that still render centred.